A corrupt world state file (world id plus "-state.json") should be set aside, and story collection should start afresh. Today the test only covers text that is not JSON at all. A file cut off partway through, such as one left by a crash during a save, must be handled the same way and must not be loaded as a partial state. The failure should also show up as a checkpoint failure in the status output.

Right now `StoryState` sets up `deathIds`, `deaths` and `links` as empty collections in its field initializers. So anything the loader builds from a file starts out with valid-looking empty collections, whatever the file actually held. A truncated file like `{"deathIds":{"1:2":` may then come back as a half-filled object instead of failing to load. If so, it would probably pass as good state and never be set aside. I want the initializers gone, so that a field the file never finished writing stays null and can be spotted. `StoryModel` must then build the three collections itself when `saved` is null. The load path that decides what counts as unreadable still needs a look. It probably has to reject a parsed state where any of the three fields is null, not just catch parse errors. Otherwise a null reaches the model and breaks later.

For the test, I'd rather run the existing case over both inputs than copy it. Each pass needs its own temp root and host. Each pass should check four things: exactly one `4242-state.json.unreadable-*` file sits aside, its contents match the broken text byte for byte, the boar's death still produces one `creature_death`, and the status reports `checkpointFailures` as 1.